Two faults in the event and settings code need fixing. First, if the user clears the event date picker and then applies the event settings, the app crashes, because the code assumes the picker always holds a date. In that case the current active event date should be kept. Second, when a settings file is too short or has a value that cannot be parsed, reading stops early and the file stays open. A later Save then cannot overwrite it. The file must always be released after a read, whether the read succeeds or fails.

In the event-apply code, cm_showpockerdate is filled with a direct cast of cm_eventdatepiker.SelectedDate to DateTime. The comment there admits that clearing the picker leaves it null, so the cast throws an InvalidOperationException. The sensible fallback is the date already in effect, which sits in cm_acteventdatetxtbx. I'll use null-coalescing to that text, parsed with DateTime.Parse after Trim. That text is probably written with ToShortDateString in the same culture, as the nearby comment says the temp box is, so it should parse back. Blocking the cleared state in the UI would be broader. Falling back to today would silently move the event. Keeping the active date matches what the user last applied.

In the configuration read, the StreamReader is declared inside the try, so the catch can't reach it. A ReadLine returning null or a failed parse leaves the try before its Close runs, which keeps a handle on the file, and a later Save can't overwrite it. I'll declare cmstreamfromfile as null before the try and add a finally that closes it when it isn't null. A using block would need the whole body re-indented, and the catch would still run after disposal, so a finally is the smaller change. If the constructor itself fails, the variable stays null and the finally skips it. Closing twice on the normal path is harmless.

Tests should cover two things. Applying the event with a cleared picker should keep the active date rather than crash. After loading a truncated settings file, saving to the same path should succeed.